The text-driven host cannot get past an out-of-moves panel; there is no command to play on. Its board printout also never shows which end panel is open, the stars and score earned, or what got saved. Testing a level through to its end therefore needs all of this.

The host's command switch handles "show" and "quit" among others, but nothing reacts to the end-of-level panels that the UI opens. The state dump prints the targets and map.m_enumGameStatus and stops there. That is not enough to tell a level completion from an out-of-moves stop, or whether a gingerman escape caused it. It also says nothing about what DBHandler stored. I'll add a "playon" command. It refuses with an ArgumentException unless UI.m_strOpenPanel is "outMove". Otherwise it calls UI.OnPlayOnButton and then Settle so the board reaches rest the way other commands do.

The dump gains a panel line. For "levelComplete" it shows UI.m_nStars and UI.m_nScore. For "outMove" it notes when UI.m_bMiceRunAway is set. A "saved best" line follows with the saved score for Level.m_nLevelID and the max passed level. Tests should check that playon is rejected when no out-of-moves panel is open, and that after a win the stars, score and saved best all agree.